The chest contents menu no longer builds against the updated menu framework. The base menu's show and hide hooks now have a different accessibility, so this menu's overrides of them fail to compile. The alignment enum has also been unified so that centring on both axes is spelled `Center`, and the old vertical `Middle` value this menu uses no longer exists. The menu should compile again and behave exactly as before: the same panels centred on screen and the same handlers attached on show and released on hide.

Right now `Show` and `Hide` in this menu are declared `protected override`. In `Show` it grabs the `MainBridgeComponent`, hooks `summary.btnCollect.TouchTap` and the menu's own `TouchTap`, and starts a `ProgressTimer`. `Hide` drops those same subscriptions. The base `Menu` hooks are now `protected internal`, and C# requires an override in the same assembly as the base to repeat the base member's accessibility. The other menus I'm updating (the player HUD, `ChestInfo`, and the new connection and character screens) all declare these hooks as `protected internal override`. That tells me the base class probably sits in an assembly where that form is the legal one, so I'll use the same modifier. I'm only changing the signatures. The method bodies stay as they are.

In `Resize`, every `Align` call passes `VerticalAlignment.Middle` for `levelUp`, `common`, `epic`, `rare`, `coins`, `summary` and `background`. The framework now uses `Center` on both axes; the HUD already moves `HorizontalAlignment.Middle` to `Center`. So I'm swapping those values one for one. The rest of `Resize` stays the same, including calling `background.Resize(width, height)` after the aligns and sizing the `levelUp` background. I assume `VerticalAlignment.Center` means the same thing the old `Middle` did, vertical centring. I should check that in the framework rather than take it for granted.

Other menus in the project probably hit the same two breaks, so I'll search the whole project for `protected override void Show` and `Hide` and for any leftover `Middle`. For tests, I'd cover two things. First, that at a few screen sizes the chest panels and background come out centred just like before. Second, that showing and then hiding the menu leaves no `TouchTap` handlers subscribed.